The KNV import can only talk to the one service address written into the code. A host or a test cannot point it at another server, such as a local stub. Title searches also seem to fail before any request is sent, because parts of the query object are never filled in.

The class also still refers to the old Belletra base library and the old address type name, while the base import class and the other suppliers now use the Quatero base library and the renamed address class. The file must build against those names.

Today getEndpoint returns a fixed https URL for the KNV SOAP 1.1 endpoint. The binding setup always sets BasicHttpSecurityMode.Transport, and the comment notes that a plain http endpoint would be rejected. I want the address to come from the project settings, so I'll read My.MySettings.Default.LiBraSBiblio_KNVWebService. Its default value keeps the current address, so existing installs behave as before.

Once the address is configurable, the fixed Transport mode becomes the next problem, because a stub usually runs on http. I'll set the security mode from the scheme of the endpoint address: Transport for https and None for anything else. The alternative is a second setting for the mode, but that could contradict the URL, and the scheme already says what I need. This depends on kNVwEB already holding its endpoint when the binding is built. I still need to check the order of construction in that method.

The search problem is in the setup before the call. After SuchTermFeld(0) = New QueryPartType, the code writes SimpleTerm.Suchart at once. Later it writes wscr.Suchen.Datenbank. Neither SimpleTerm nor Suchen is ever created, and proxy members like these probably start out as Nothing. That would throw a NullReferenceException inside the Try, so the search fails before any request goes out. I'll create a SimpleTermType and a QueryParamType before the members are set. The rest of the search setup stays as it is.

The other edits are renames that have to match other files. The imports move from Belletra.Basis and Belletra.Basis.Datentypen to the Quatero equivalents. GetVerlagsdaten now takes clsBaseLiBraSAdresse, so the override must match the MustOverride in clsBaseLiBraSArtikelImport. The Umbreit and VLB classes get the same signature change. A test should set the endpoint setting to an http stub and confirm that a search request arrives. The request should carry Suchart "RechtsUngenau", the database "KNV" and the session ID. A second test should check that an https setting still produces Transport mode.